Toggling the tab view to single-window mode while the selected tab holds no image hides the whole tab control and shows nothing in its place, and there is no way back. Also, updating the label of such a tab fails. Tabs without an image should stay visible, and their labels should be left alone.

When the tab-toggle handler runs in MultiTabMode, it sets gTabControl.Visible and Enabled to false before it checks whether the selected page has an ImageTabPageInfo tag. If tp.Tag is null, iPageInfo stays null and the block that detaches imgwnd is skipped. The tab control is already hidden, though, and nothing replaces it, so the user is left with an empty window. I'll move the hide inside the tp != null && iPageInfo != null check, so an untagged page just leaves the tabs showing. Only the hide needs to move, not the whole branch, because exiting single-window mode already tolerates a null iPageInfo.

In the label updater, tp.GetType() is called on a Tag that can be null and will throw, so it needs an early return for that case. A test should toggle twice on an image tab and check that Visible goes false and then true. It should then add an empty TabPage, select it, call UpdateTabPageLabel without an exception, and toggle to confirm the tabs stay visible.